Calling the method that starts the glow cycle while a cycle is already running makes a second loop run alongside the first. The overlapping fades then fight over the same object and make the glow flicker. A new call should take over from the running cycle, so that only one loop is ever active.

Today CycleFade loops while doCycle is true, doing a FadeOut on m_Fade, a 0.3-second wait, a FadeIn, and its pauses. The public starter sets doCycle and calls StartCoroutine(CycleFade(duration)) each time. Nothing tells loops apart, so a second call adds a second coroutine that drives the same Fade component. I could track the Coroutine handle and call StopCoroutine. But that would cut a fade off mid-way and leave the alpha partly faded, and the nested fade coroutines started inside the loop would keep running. A cheaper way that matches how doCycle already behaves is a generation counter. Each loop takes ++m_CycleCount on entry and keeps going only while it still holds the latest value.

The catch is that the old loop stops only at its next condition check, after the current fade-out, fade-in and pauses. For that stretch the old and new fades can still overlap. I'll say this in the comments. A test should start the cycle twice, then check that after one full pass only a single loop keeps fading, and that clearing doCycle still stops it.